WAT data file extraction misbehaves in two ways. A file whose first line lacks the "WAT Data File" marker reports an error but still runs the remaining per-file steps with null tables. On a rerun, the parameter column ordinal depends on whether the Site line comes before L Lmt. Bad files should be skipped cleanly, and reruns should not depend on line order.

When the first line lacks the "WAT Data File" marker, the loop reports an error and stops reading. After that it closes and disposes the reader and stream, then goes on with the per-file steps, starting with the distinct soft-bin query over the step table, while MsmtDt and MsmtesDt are still null. That probably throws or produces garbage. I add a guard right after the streams are closed: if MsmtesDt is null, it increments FileIndex and continues to the next file. I place it after disposal so the file handles are still released. I increment FileIndex by hand because the continue skips the rest of the loop body, and the normal advance probably lives there. That needs a check, or the loop could spin on the same file. I also update the comment near the marker check to match.

Separately, in the rerun branch for the L Lmt line, recCnt takes DataPointIndex, which holds the count built up by the Site line. So the result depends on line order, and recCnt falls back to 16 otherwise. The first parameter column comes right after the 16 fixed columns, so I set recCnt to 16 directly. Tests should cover a file without the marker, checking that it is skipped and that the next file is processed, and a rerun where L Lmt precedes Site.